Every list that GetConflicts returns stays subscribed to EventNexus.CommandExecuted for good. Each conflict lookup therefore leaves behind another handler that keeps running after every command and keeps the throwaway list alive. Only the long-lived binding lists should react to command execution.

Right now the public VsBindingList constructor sets _NeedReloadFromVs to true and subscribes EventNexus_CommandExecuted to EventNexus.CommandExecuted. Nothing ever unsubscribes, and the existing comment says so. GetConflicts builds a fresh VsBindingList to collect the matching items, so each call adds a handler. Probably the static event also keeps that list reachable, so it is never collected. Those temporary lists are only filled from the parent's items and have no reason to react to command changes.

I could have GetConflicts detach the handler after building the list, or make the result implement IDisposable. Both need callers to cooperate, or a later removal step, and that step can be forgotten. A cleaner option is a private constructor that takes a flag saying whether to subscribe. The public parameterless constructor chains to it with true, so outside callers behave as before, and GetConflicts passes false. The temporary list still starts with _NeedReloadFromVs set to true. That may matter if something calls a reload path on it later, so that path needs a look. A test should check that calling GetConflicts repeatedly does not grow the event's subscriber list, and that a normal list still reloads after a command runs.